The DatabaseSeeder project does not build. Several source files each declare their own non-partial `Recipes16Stock` class in `DatabaseSeeder.Seeders`, so the compiler reports a duplicate type. Some files also import catalogue namespaces that probably no longer resolve. The recipe stock should compile again as one class.

Right now this file declares `public static class Recipes16Stock` in `DatabaseSeeder.Seeders`. The other stock files that hold renaissance recipes declare the same class in the same namespace. None of them is partial, so the compiler rejects the type as defined more than once. Marking every declaration `partial` joins them into one class and keeps each recipe group in its own file. I prefer that to renaming each file's class, because callers probably reach these methods through `Recipes16Stock` and the split is only for organisation. The change must reach every declaration. If one stays non-partial, the error comes back.

This file also imports `DatabaseSeeder.Catalogue`, `DatabaseSeeder.Catalogue.Importers` and a static `CatalogueRecipeInput`. The sibling files import `Catalogue` or `Catalogue.Contracts`. I'm dropping all of these. I still need to check where the catalogue types now resolve from, probably global usings, and confirm nothing here depended on the static import. The test is a clean build, plus a check that every recipe method is still reachable on the merged class.